When the whole-genome view and its annotation track get a new load request while a render is in progress, the background render stops and the newest request is sometimes never drawn. The track then shows stale or empty content until something else triggers a redraw. Every pending request should end up rendered.

The render loop runs in a `while (true)` over a local `loadRequest`. At several checkpoints, such as before setup, before colouring, and after drawing but before freezing the bitmap, it checks `loadRequest.Obsoleted` and returns. If a newer request arrived in `_loadRequest` during the render, the worker exits with the newer request left unhandled. Probably the code that sets a new request does not start another worker when one looks busy, so that request is lost. The exit also leaves `RefreshFlag` untouched in that case.

I want the obsolete checks inside the loop to `continue` rather than return. At the top of the loop, under `syncObj`, I check `_loadRequest`. If it is null or also obsolete, I bump `RefreshFlag` and return. Otherwise I take it as the new `loadRequest` and render again. Taking the lock keeps the choice between exiting and picking up the newest request consistent with whoever assigns `_loadRequest`. How `RefreshFlag` is read still needs a look. The annotation renderer has the same structure and needs the same fix.

A test should post several requests quickly and check that the last one is drawn. It should also check that a null or obsolete `_loadRequest` ends the loop instead of spinning.